The map view's right-click context menu is held in a field whose name is misspelled ("contect" instead of "context"). The typo makes the code harder to search and read. The field should carry the correctly spelled name, and the menu should behave exactly as it does today.

The context menu field `contectMenuView` is used in two places I am touching. `InitMapContextMenu` builds a "Rasterfeld setzen" item wired to `MenuMarkRasterfeld_Click` and adds it to the menu. The mouse handler shows the menu on a right click at the click's pixel position within `SharpmapKarte`. Nothing is broken. The misspelling just makes the field hard to find when someone searches for "contextMenu". I am renaming it, not adding a second correctly named field, so the menu keeps a single owner. While I am in `InitMapContextMenu`, I am also dropping the temporary `item1` and adding the item inline, since the variable serves no other purpose.

The rename only compiles if every other reference follows. That includes the field's declaration and initialisation, which are probably elsewhere in this class, and I still need to find and update them. A quick check should confirm that a right click still opens the menu at the cursor and that its single item still triggers the raster-field action.